On Mono, opening or reloading the grade tab of the harvest form fails when the current harvest has no collective yet. The grade data should load quietly in that case and link up normally once a collective exists, so users can keep working on fresh harvests.

Right now the block sets up the relation "M3GueteBHDM3GueteStamm" whenever dsvork does not already contain it. It builds parentCol3 from M3GueteBHD's IDHieb, IDBa and IDKollektiv and then binds through that relation path. On Mono the binding manager for a relation path is built from the current parent row. When M2BaKoll is empty there is no parent row to work from, so the setup breaks. The grade tab reloads through this same code, so the relation only needs to be created once a collective row exists. I am not adding a special Mono code path. I am also not wrapping the block in a try/catch, because that would hide real binding faults.

The fix is to add a second condition: M2BaKoll must have more than zero rows. Because the existing Contains check stays, a later reload with a collective creates the relation then. A test should open a harvest with no collectives without an error, add one, reload the tab, and check that the relation exists and the detail grid binds.